The self-update path of the program, where a newer package on the host leads to the restart prompt, cannot be tested today. Every test session starts in a fresh user folder and is always served the program's own assembly. A test needs to restart the program in the same user folder and control which package the host serves. Then it can check that a first start prompts, an unchanged package does not, and a changed one prompts again.

Right now ProgramSession.Start always builds a new home under the temp folder with a fresh Guid. It creates Documents there and points HOME and the ServerHost.OutboxSetting outbox at it. It hands PluginHost the location of the BoxOffice.SL.App assembly as XapFile. So whatever the program remembers about the last package it saw is lost between sessions, and the package itself can never change. I'll give Start two optional parameters. pHome reuses an existing folder and pXapFile names the package the host serves. Each falls back to today's behaviour when it is null, so the current callers stay untouched.

Optional arguments are better here than a separate factory method, because setting up the session is otherwise identical. When an existing home is passed, Directory.CreateDirectory on Documents simply does nothing if the folder exists. The outbox also stays shared across those restarts, which is probably fine. The test should write "versie 1" to a xap in the shared home and check the prompt on the first login. It should then check there is no prompt on a second start with the same file. Finally it should rewrite the file, expect the prompt again, and confirm that OK closes the host.